The CardName server switch is checked across many UI scripts by comparing it with a bare 0. That magic number hides what the "off" state means. Each script decides between the regular Name/Comment/Tips text and the NoIp alternatives, so the intent is easy to misread. I want these checks to read as a named "no card name" state, with no change to what is displayed.

In this panel, `SwitchControl.CardName` is compared with 0 twice. If the value is nonzero, `NameLbl` shows `data.Name` and `ItemDescriptLbl` shows `data.Comment`. Otherwise the NoIp variants are used when they are present. The same literal comparison, in both `!= 0` and `== 0` forms, appears in the plot, guide, level, fashion, lottery and item scripts. I could leave a comment at each site, but comments drift. A named enum member documents the meaning wherever the check appears. Since `CardName` is an int, I compare against `(int)CardNameSwitchType.None` and don't change the field's type. Changing the type would reach into the server-control data and whatever fills it.

The behaviour has to stay identical, so `None` must equal 0. I still need to confirm how that enum is declared. Every comparison site in the project has to be converted, not only the ones I remember. That includes the files that test `==`, and each site has to keep its own direction. A test should check that 0 still selects the NoIp text when that text is non-empty and falls back to Name otherwise, and that any nonzero value selects Name and Comment.